HeroMixInfo draws the hero's portrait, grade background colour and star sprite with the same block of code in two places: after the material indexes are set up, and again after HeroBases is looked up from a plan's heroid. Any tweak to the hero display must be made twice and can drift. The display logic should live in one place.

Both places load a Texture2D from ManagerCS.instance.Asset_Datas[85] using HeroBases.g_index, assign it to Texture and characterIcon.mainTexture, and then probably do the same styling. In the plan path that styling sets heroBackgroundSprite.color from DefineClass.getHeroBackColor(HeroBases.grade), sets heroStarSprite.spriteName from the grade, calls MakePixelPerfect, and scales the star to VECTOR_065. Nothing differs except where HeroBases comes from, so I'll move the block into a private ShowHero method that reads the HeroBases field, and call it from both spots right after HeroBases is valid.

The order matters. ShowHero has to run after HeroBases is assigned, which in the plan path means after FindHeroBase(plan.heroid). Before finishing I should confirm that the first method's block really matches the removed one line for line, especially the star scale. If a lookup returns null, the behaviour stays as it is now. A quick check is to open the screen both ways and compare the portrait, the background colour and the star size.